Several GunControl dialogs misbehave. In the voltage settings dialog, moving the release-tool voltage slider and then pressing Cancel still changes the stored voltage, though Cancel should leave it as it was. In the depth settings dialog, leaving a valid delta depth should let focus move to the next field. A gun-check report that mentions the delta current in lowercase should still bring up the possible current leak help. The firmware update dialogs should refuse the "File Not Found" placeholder, unlock their inputs when the bootloader fails to start, and show failures with an error icon.

Today sliderVoltage_Leave does more than log. It writes the slider value into AppContext.Session.AppSettings.Data.ReleaseToolElectronicVoltage straight away, and its comment notes that only the in-memory settings change. A user who drags to 45, tabs away and then cancels has already replaced the stored 40, even though the file was never saved. The simplest fix is to make the leave handler only log, and let the value reach the settings when Save is confirmed. I shouldn't try to undo the write on cancel, because that would mean tracking an original value in two places. The save path still needs a look to confirm it reads the slider.

The firmware dialogs share a pattern. SetHexFileName, SetFileName and SetFileNamePath put the literal "File Not Found" into the file name. The update handlers only test for an empty string, so that placeholder gets through and is handed to the bootloader as a path. Checking File.Exists turns it away and also catches files deleted after they were picked. When Send returns false, no final progress report ever arrives, and the inputs stay disabled with the marquee running. So I restore them in that branch before showing the error. The failure boxes that use Asterisk or Information should use Error.

The delta depth focus behaviour and the lowercase leak report are handled in code I still need to read. Probably the depth validation cancels focus even for a valid value, and the error form probably matches "Delta Current" case-sensitively. My tests describe the wanted behaviour without assuming how it is fixed.

For the tests I want three cases. First, set the stored voltage to 40, move the slider to 45, call sliderVoltage_Leave and then buttonCancel_Click, and assert the value is still 40. Second, with IsWarriorStopDepthEnabled set to true, focus textBoxDelta, then focus textBoxFile, pump events, and assert textBoxFile is the active control. I reset the flag afterwards so other tests are not affected. Third, call ShowError with "Switch 2: the delta current is 25 mA". The dialog text should start with the report once the switch prefix is stripped and trimmed, and it should contain "Possible Current Leak".